The client receives the server's cool-down refresh message but reads nothing from it. As a result it never learns which item type's cool-down changed or how many seconds are left. The message should carry that data so item cool-downs on the client stay in sync with the server.

Today GameMsg_S2C_UpdateCoolDown only sets its code to GameMsgCode.RefreshCoolDown and offers CreateMsg. It has no fields and does not override doDecode, so whatever the server packs after the header is never read. The get-cool-down response needs the same per-item record, a ushort item type followed by an int of seconds left. So I am giving that pair its own small type, ItemCoolDown, with its own doDecode. The refresh message then holds one instance and delegates to it, and the list response holds a ushort-counted list of them. I prefer this to inlining two reads in each message, because the wire layout then lives in one place.

The order of the reads must match the server exactly: ushort first, then int. A test should feed a buffer holding a known item type and time, and check that both fields come back. It should also check that doDecode returns true. Whoever handles RefreshCoolDown probably still needs a look so that it actually uses m_ItemCoolDown.